When an interstitial video ad is closed, the app destroys it and asks for another, but no fresh interstitial is actually created. Later interstitial ads therefore never appear. After a close, a new interstitial should be loaded so ads keep showing.

In GoogleAdmobImpl, the close handler calls mAdInterstitialVideo.Destroy() and then RequestVideoAd(). The field still holds the destroyed instance afterwards. RequestVideoAd probably only builds an interstitial when the field is empty, so it either keeps the dead object or does nothing. I plan to set mAdInterstitialVideo to null right after Destroy, which lets the existing request path build a new ad. I could instead make RequestVideoAd always create a new interstitial, but it is probably called from other places too. Removing its guard could leave two live ads at once, so clearing the field only at the point where the ad is destroyed is the narrower fix.

For coverage I'm extending the lobby ads test and renaming it. It takes InterstitialAd.Created.Last(), simulates the user closing it, and asserts that the newest created interstitial is a different instance. The test double needs a way to fire the close event, and that hook may still have to be added. Checking that the instance is not the same object, rather than checking a count, pins down that a genuinely fresh ad was made.